Building a form section from a view model's SectionItem attributes goes wrong in several ways. Class-level settings override what a property declares itself. An unrecognised extension entry such as "Unknown:1" causes later entries like "NumberOfLines:4" to be ignored. A view model's "<Property>Validation" method cannot actually run. Every item gets a validator that replaces the item type's own. Saving a dropdown bound to an enum property does not write the chosen value back. Forms should honour per-property settings, apply every known extension entry, run custom validation, and round-trip enum dropdown values.

Today, when a section item is configured from its attributes, AutoValidate, AutoValidateAfter, Inverted, IsRequired and IsEnabled are resolved as globalAttribute first and then the property's own attribute. The class-level SectionItem therefore wins whenever it carries a value, which is backwards: a property that explicitly says IsRequired = true or IsEnabled = true should not be overridden by a class default. I will flip each coalesce so the property attribute comes first, then the global one, then the existing fallback.

The extension-data loop resolves each key to a property on the section item with reflection and returns as soon as a key has no matching property. An entry like "Unknown:1" placed before "NumberOfLines:4" silently drops the rest of the list. Skipping that one entry with continue is the intended behaviour. I won't make an unknown key throw, because the surrounding code already treats a missing property as something to tolerate.

The validation path has two problems. GetValidateFunction looks for a method named after the property plus "Validation" that takes two parameters, one of them a BaseSectionItem subclass. It then invokes that method with an empty argument array, which cannot match a two-parameter method. I will build the arguments from the method's own parameters: the section item for the BaseSectionItem-typed one and si.GetValue() for the other. The other problem is that the function always returns a lambda, even when no method exists, and the caller assigns it over sectionItem.ValidateFunction. That probably discards validation the item type sets up itself, for example on an email input. Returning null when nothing is found and keeping the existing ValidateFunction in that case fixes this. The null check inside the lambda becomes redundant, but it does no harm.

On save, the handler calls prop.SetValue(data, s.GetValue()). For a dropdown over an enum the value is a BaseListItem, so the assignment throws and lands in the catch. When the target property is an enum and the value is a BaseListItem, I will convert it with Enum.ToObject on int.Parse of the item's Id. This relies on the dropdown's list items carrying the enum's integer value as their Id. That is probably how the enum dropdown is built, but it still needs a look, because a non-numeric Id would make int.Parse throw, and that exception would again be swallowed by the catch. Non-enum properties keep the raw value exactly as before.

A test should build a view model with a class-level attribute and a range of property types. It should check the item count and types, and that Validate fails while a required field is empty. A "<Property>Validation" method that inspects both the item (for example NumberOfLines == 4, proving the extension after an unknown key was applied) and the value should actually run. After setting values and saving, the enum property should hold the enum member matching the selected item, and the string dropdown should hold the chosen string.